The update service builds its server addresses by hand with its own Uri joining, while every other service goes through the shared server-address helper. The helper only hands back a string, so the update code can't use it and keeps its own copy of the logic. Server addresses should be resolved in one place, and callers that need a Uri should be able to use that one place too.

Today Settings.ServerAddress combines a server base and a relative path with new Uri(new Uri(server), path) and returns AbsoluteUri as a string. UpdateService.UriFromFtpPath needs a Uri, so it repeats the same construction against Settings.Default.UpdateServer instead of calling the helper. The cleanest fix is to have ServerAddress return the Uri itself. The alternative is to leave it returning a string and have UriFromFtpPath wrap the result in new Uri(...). That would parse an address that was already parsed, so I prefer returning Uri and letting string-needing callers ask for AbsoluteUri.

The return type changes, so every caller that passes the result as a string has to append .AbsoluteUri. In this file that means the ship-to address SOAP request and the CreateRequest call for the customer check. The order service's calc and create calls need the same. Because these callers keep taking AbsoluteUri from the same Uri constructor, the strings they send should be unchanged. I still need to search for any other callers of ServerAddress across the solution. A test should pin down that ServerAddress(base, path).AbsoluteUri matches the old string output, including a base with and without a trailing slash, since relative resolution drops the last segment otherwise. It should also check that UriFromFtpPath resolves the same way.